The Docs button launches "jsHost Documentation.pdf" by a bare file name and hands the current directory to it as a command-line argument. It should open the copy of the document in the current directory, passed on its own with no arguments.

In buttonDocs_Click, Process.Start is called with the bare name "jsHost Documentation.pdf" and currentDirectory as its second argument. That overload treats the second string as arguments, not as a working directory. So whatever opens the file receives the directory path as an extra argument, and the file itself is found only by name. The intent was clearly to open the document from the current directory. The fix is to combine currentDirectory with the file name and call Process.Start with only that path. I keep the surrounding try/catch as it is, so a missing document still goes to the existing error handling. That handling probably shows a dialog.

The test needs to pin down two things. First, pressing Docs with no document present produces exactly one dialog, which is answered OK. Second, when the document exists, it is started with zero arguments. To observe the second, I write an executable shell script under the document's name in the working directory. The script logs its argument count, and the test asserts the log reads "docs 0".